The card-row item script is full of redundant noise in its object checks. Nearly every time it creates a head icon, a box collider or an NGUI sprite, it tests the result with an explicit `(bool)` cast. The star loop's condition also has a doubled pair of parentheses. None of this changes behaviour, but it makes the code look as if something unusual is happening and it reads inconsistently. The checks should be written the plain, idiomatic Unity way, with the card row behaving exactly as it does today. The other item and panel scripts are getting the same tidy-up.

Today `ItemJiangxinCard` builds its row in several steps, and each step checks what it got back. It creates a head icon from `IconManager.GetHeadIcon` and adds a `BoxCollider` to it for dragging. It adds a flag sprite, star sprites and transform sprites named "max", "add" and "number" through `NGUITools.AddSprite`. Later it fades the transform sprites by fetching each child's `UISprite`. Every one of these results is tested as `if ((bool)x)`. The loop over the seven star slots tests `if ((i < maxStar))`. The casts come from no real need. These are all Unity objects, so the conversion to bool is already available implicitly.

The key point is that the change must keep behaviour exactly as it is. An explicit `(bool)` on a `UnityEngine.Object` runs the same conversion operator that a bare `if (x)` uses. That operator returns false both for a real null and for an object Unity has already destroyed. Dropping the cast therefore keeps the destroyed-object handling the same. `GameObject`, `BoxCollider` and the NGUI `UISprite` all go through that one operator, so no branch can flip. The extra parentheses around `i < maxStar` are purely syntactic.

I could switch these checks to `!= null` instead, as `ItemDrawCard` already does for `cardicon`. That goes through Unity's overloaded equality and would also be correct. But it is a larger edit than the task needs. The bare implicit check is the smallest change that removes the noise, and it matches what the sibling scripts are adopting. I won't touch the logic around these checks. That covers the collider sizing, the sprite naming, `MakePixelPerfect` and the alpha fade loop. The same cleanup goes into `ItemEquip`, `EquipStrengthUI`, `SingleCardUI`, `SelectCardLevelupUI`, `ItemEquipDebris` and `ItemDrawCard`. There it means dropping redundant casts, an `as` after a generic `GetComponent`, a `? true : false`, a stray double semicolon and a few no-op arithmetic terms.

There are no new edge cases, since every semantic stays the same. The project has to compile cleanly after the edit. A check of the card row should confirm a few things still hold. The icon still shows and can be dragged. Flags and stars still appear for `maxStar` and `curStar`, with filled stars below `curStar`. The transform sprites for the `zhuanVal == 5` case and the other case still appear and still fade.